The ToggleVisibility graph node only keeps a visibility change across save and load when the target already has a VisibilitySaver. Otherwise the object's active state changes but a load loses it. Every target the node touches should have its visibility restored on load. The node should also be callable in the out-bool form that other graph nodes offer.

Today the shared apply loop skips null targets and looks up each target's VisibilitySaver. If a saver is there, it calls SetVisible, flipping saver.Visible when toggling. If not, it falls back to go.SetActive on activeSelf, which nothing records, so a load drops the change. Rather than keep two paths, I'll add a VisibilitySaver when one is missing and always go through SetVisible. That matches how the saved-animation node adds a SavedAnimation on demand. For a freshly added saver, the toggle reads saver.Visible, so I still need to check that it starts from the object's current active state. Otherwise Toggle could flip the wrong way.

Separately, the graph calls nodes with an out bool. I'll add TurnOn, TurnOff and Toggle overloads that take an out bool and forward to the existing bool-returning methods. Tests should cover both calling forms, a null entry in Target, and a target with no saver whose turn-off survives a save and load.